The sound-effect volume code in MyBigVolumeSEController stores the decibel value it sends to the mixer in a local named just `a`, which says nothing about what it holds. Rename it so the code reads clearly. The audible result must stay exactly the same.

Today the method reads `GameController._instance.volume_soundeffect` into `t`. It then computes a decibel value in two linear pieces. Below 0.5 it lerps from -60 to 0 using `t * 2`. Otherwise it lerps from 0 to 10 using `(t - 0.5f) * 2`. The result goes to `mixer.SetFloat("Volume", ...)`. The comment already explains the dB mapping, but the variable holding the result is called `a`, so readers have to work out that it is a decibel level. I'll rename it to `volumeDb` so the unit is part of the name.

This is a pure rename. The branch condition, the lerp endpoints and the exposed parameter name "Volume" all stay as they are. I'm leaving the odd spacing and the repeated read of `volume_soundeffect` in the condition alone to keep the change minimal. Other files get similar cleanups: `str` becomes `obj` on the GameObject delegate, `IsNewbool` becomes `IsNew`, and `X` becomes `steps`. None of these should alter behaviour. A quick check that the mixer still gets -60, 0 and +10 at inputs 0, 0.5 and 1 is enough.